The update routine reads the previously installed manifest and then repeats the same null-fallback for its file list in two separate places. Please tidy this so the old file list is resolved once and reused, leaving update behaviour unchanged.

In Update, ReadInstalled() is stored as Old, and the expression Old?.Files ?? new List<ManifestFile>() appears twice. The first builds the Listed set of (Path, Size, Sha256) tuples used to decide what needs downloading. The second, after the download step, walks the previous files and deletes any whose path is not in Keep. Duplicating the fallback is noisy, and if one copy were edited alone the two could drift apart. Nothing else uses Old, so I only need the file list.

I'll resolve ReadInstalled()?.Files ?? new List<ManifestFile>() once into OldFiles and use it both for Listed and for the deletion loop. Both cases still fall back to an empty list: no installed manifest, or one whose Files is null. Since the list is captured at the start and the installed manifest is only rewritten after the deletions, both uses see the same data as before. No other code should need to change. A test should check that a file dropped from the new manifest gets deleted, and that a missing installed manifest does not throw.